In the installer's name-resolution warning, answering Yes ("install anyway") on the first dialog currently behaves like asking for a recommended IP address. Yes should install with the device left unchanged, as the follow-up dialog's No does, so the user gets the choice they picked.

Right now the first MessageBox (MSG_NAME_RESOLUTION, YesNo) only opens the second prompt when the answer is No. On Yes, result stays MessageBoxResult.Yes and falls into the switch. Per the comment, that switch's Yes case asks for a recommended IP, its No case keeps the device unchanged, and Cancel aborts. So "install anyway" is being sent down the recommended-IP path. The old comment even states that this shared landing is intended, which contradicts the meaning given to Yes.

I could add a separate branch or case for the first dialog's Yes. But keeping the device unchanged is exactly what the existing No case does, so I set result to No in an else branch and let the switch handle it. I also rewrite the comment to match. A YesNo box should only return Yes or No, so no other value reaches the else. I still need to check that the No case does nothing that assumes the second dialog was shown. A test should pin down the mapping: first Yes leads to the unchanged-device outcome, and first No followed by second Yes still asks for an IP. That probably means putting the dialogs behind a seam so they can be replaced in tests.